The project system's write operations (inserting, updating and deleting plug-in dependencies, placeholders, server projects and configuration pages) return nothing, and today every one of them throws a "not written yet" NotSupportedException. A caller cannot tell a refused write from a failed one, nor check the outcome without catching exceptions. Each write should report whether it took effect, and writes against a read-only project should be refused in an orderly way. The customer licence stored in a project (licensee and key) should also be readable through the project system, like the other configuration pages.

Right now IProjectSystem declares every Delete, Insert and Update method as void. ProjectSystem implements each as an expression body that throws NotSupportedException with the method name and "not written yet". The getters return null, which callers read as "none". So reads degrade gently, but any write is an exception. That makes it hard for code such as the studio host or the data layers to try a write and carry on when the project cannot take it, which is the normal case for a read-only project.

I want each write to return bool: true when it was applied, false when it was refused. A single refusal helper in ProjectSystem, taking the operation name, keeps the fifteen bodies uniform. I plan to refuse read-only projects with false and keep "not supported" for writable projects, since that case is still unimplemented and should stay loud. The alternative of leaving void and throwing a more specific exception would still force try/catch around every call, so a return value fits better. At the same time I add a getter for the stored customer licence, a plain licensee and key pair. Like the other getters, it returns null until the pages are actually read.

Every implementer of IProjectSystem must change its signatures, and any callers that chain on these methods need a look, though void-to-bool should not break call statements. The class summary also needs updating to describe the read-only behaviour. Tests should pin down three things: on a read-only project a write returns false rather than throwing, on a writable project the not-supported behaviour still holds, and the licence getter gives null, which callers treat as no licence entered.